The Ebx type classes are inconsistent in how they refer to the pointer reference type. Some write Sdk.PointerRef and some global::Sdk.PointerRef, and some attributes carry a global:: prefix. FloatProvider_Curve and its sibling classes should all use the short PointerRef name. That way the generated-style SDK classes read the same way and are easier to diff and maintain.

FloatProvider_Curve declares its _XValue and _Curve backing fields, and the XValue and Curve properties, with the fully qualified Sdk.PointerRef. The class already lives in the Sdk.Ebx namespace, so the plain name PointerRef probably resolves to the same type through enclosing-namespace lookup. The qualification adds noise and nothing else. Other classes show the same habit in different forms: ATCurveAction and ATCurveFunction prefix their attributes with global::, and the Fb*Update classes use global::Sdk.PointerRef. I'm normalizing to the short form everywhere instead of making every file fully qualified, because most attribute usage already relies on short names.

The thing to watch is ambiguity. If any file has a using directive or a nested type that brings in another PointerRef, the short name could bind to the wrong type or fail to compile. That needs a check across the project. Hashes, field meta offsets and field indices stay untouched. A build plus a round-trip read/write of an asset containing a FloatProvider_Curve should confirm the types and layout are unchanged.